Five or more map-feature text converters (name, range, battery, capacity, charging system) repeat the same Convert and ConvertBack bodies, with only the extension method differing. Each feature text should keep showing empty text when nothing is bound, while the fallback lives in one place so a new converter cannot drift from it.

Today each converter, such as MapFeatureToDisplayPowerConverter, implements IValueConverter directly. It casts the value to MapFeature, returns its extension text (GetDisplayPower and so on) when Properties is not null, and otherwise returns string.Empty. ConvertBack throws NotImplementedException. The only thing that differs is which extension method is called. I'll move that logic into an abstract base class that takes a Func<MapFeature, string> in its constructor. Each converter then just passes a method group like MapFeatureExtensions.GetDisplayPower. The parameterless constructor keeps the classes usable from XAML. I choose a delegate over an abstract method to keep each subclass to a single line.

The edge cases stay the same. A null value, a non-MapFeature value, or a null Properties still gives string.Empty, and ConvertBack still throws. Each converter's "empty text" doc note moves to the base class. The now-unused usings go away. Tests should check that null and non-feature inputs give an empty string, and that a feature with properties returns exactly what the extension method returns.